Several UI scripts, including the guide panel, call `.gameObject.SetActive(...)` on references that are probably already GameObjects. The extra hop is noise and hides what the fields hold. I want these show/hide calls to read directly on the objects, with the guide steps behaving exactly as they do now.

In GuidePanel, showing a step checks `index < objs.Count` and then activates `objs[index]` through `.gameObject`. Hiding step 0 deactivates `objs[0]` and removes the `EventID.TimePass` listener `Guide0`. Hiding step 1 deactivates `objs[1]` and removes the `EventID.BoxCollect` listener `Guide1`. If `objs` holds GameObjects, `.gameObject` just returns the same object, so the hop adds nothing. Calling `SetActive` directly is the smallest change and matches the same cleanup in the other panels.

I still need to check how `objs` is declared. If it is a list of Transforms or components, the declaration has to change as well, and the inspector references need rechecking so the serialized entries still point at the right objects. The bounds check, the switch cases and the listener removals should stay exactly as they are. A test should confirm three things: the step at `currIndex` becomes active, finishing step 0 or 1 hides it, and the matching listener no longer fires.